The example tool's seal-docx and seal-excel commands place a seal image, but the signature line in the signed document does not show the seal. The same seal image given on the command line should also appear on the signature line, so the result looks complete.

Today the two seal branches set the signer, read the seal file from args[6] or args[8] into a Base64 string, and pass it twice to SealDocxWithKeyWord or SealExcelWithRowColumn at 120 by 60. The creator carries other per-signature state set through setters, and the signature-line seal image seems to be one of those. The example never sets it, so the signature line probably falls back to having no seal. The simplest fix is to call the creator's SetSignatureLineSealB64 with the same Base64 string right before each seal call. I would not add a separate command-line argument, since the argument counts of 7 and 9 are fixed checks and the same image is the natural choice.

Nothing else in the example has to change. The library changes here only add braces and extend a certificate-selection test. A check should confirm that a sealed docx and a sealed xlsx carry the seal on their signature lines.